Under Mono, pressing Tab or Shift+Tab in the navigator's popup does not move focus between its input boxes. The open drop-down takes the keys and sends Tab to its own items. A keyboard user who opens the popup lands in the seconds box and cannot reach the go-to-timestamp or time-range boxes without the mouse. Tab should go forward and Shift+Tab backward through the popup content's tab stops, wrapping at the ends, as in an ordinary dialog, so the popup can be used from the keyboard alone.

The popup test helper, TypeInPopup, opens the popup with nav.Up(MouseButtons.Right, 100). For entries that need another box, it then calls Ui.Find on nav.Popup.Content by name (mTBGoToTimestamp, mTBTimeRange) and focuses that box in code before xdotool types. That is why the tests reach those boxes even though a real user cannot. Under Mono the open drop-down gets every key first and turns Tab into movement among its items, so focus never moves inside the content.

I want to fix this where the keys first arrive, in the drop-down's ProcessDialogKey. A KeyDown handler on each text box would never see the Tab. If the content is a ContainerControl and the key is exactly Tab or Shift+Tab, I call SelectNextControl from the content's ActiveControl, forward for Tab and backward for Shift+Tab, tab stops only, nested controls included, wrapping. Then I return true so the drop-down does not also act on the key. Any other key, or content that is not a ContainerControl, still goes to base.ProcessDialogKey, so Return and the arrow keys keep their current path. This sits beside the existing key-up forwarding for the same Mono quirk.

The test should prove that real keystrokes move focus, so TypeInPopup stops focusing controls itself. Each entry becomes only xdotool commands, starting from the seconds box that opening focuses. One Tab reaches the timestamp box. Three Shift+Tab presses, probably wrapping backward, reach the time-range box; the content's tab order needs a check to confirm that count. The three results must still come out with the same values as before.